The sync services code has small readability problems. In the document placeholder sync loop, a throwaway `DocumentPlaceholderModel` is built and then overwritten right away by a repository lookup. Nearby code uses vague names and casts that add nothing. The goal is code that is easier to read and review, with no change in behaviour.

Inside the loop over `data`, the code creates `new DocumentPlaceholderModel()` and then immediately assigns it the result of `_DocumentPlaceholderRepository.searchFor(db => db.Id == item.DocumentPlaceholderModel_Id).FirstOrDefault()`. The constructed object is never used, and the null check that follows depends only on the lookup's result. It would be tidier to declare the variable directly from the query. Behaviour stays the same: when no row matches, the variable is still null, so the `documentPlaceholderModel != null` branch is skipped as it is now.

The same cleanup applies to the related sync code. A repository named `doc` and lookup results named `resultTask` read as if they were documents or tasks. I'll rename them to say what they actually hold. I'll also drop the `item as AddMiscellaneousSyncTable` casts, which are probably redundant, after checking the type of `item` so that `deleteDataAsync` resolves to the same overload. No new test is needed beyond the existing sync behaviour: placeholders that are missing are skipped, and ones that are found are updated.